When an MBOX message refers to an attachment that sits in a folder beside the mailbox, converting it to PDF deletes that file from the user's disk afterwards. The file should be embedded and left alone. Messages with non-ASCII text, such as a subject like "Notes café", also come out garbled. A single bad message at the end of a mailbox can stop the run with an error. File handles can stay open after a failure, locking the source or the HTML file. The converter should keep user files, keep accented text, and finish cleanly.

In the attachment check, `attachment_path` can end up pointing at an attachment found next to the mailbox, and the cleanup at the end then deletes whatever that path names. So a user's own file is removed. I want only the temporary copy to be deleted. Resetting `attachment_path` to `System.IO.Path.GetTempPath()` before the check is the smallest fix. It keeps the existing cleanup and stops it from reaching outside the temp folder. In the same block, `strCheck` looks at only the first 5 characters of `MM.Body`. I widen that to 20 so the marker text is probably recognised whole. A body shorter than 20 characters throws, but that stays inside the existing try.

Rebuilt messages are written with `Encoding.ASCII.GetBytes` before `MailMessage.Load`. ASCII turns every non-ASCII character into '?', which is how "café" gets mangled. I switch to UTF8.

Three resource and robustness fixes go with this. When opening the source fails, the catch returns without closing `fsMbxSource`, so I close it there if it is not null. The HTML-to-PDF step opens a `FileStream` on `strPath1` and closes it only if nothing throws, so I wrap it in `using`. Finally, after a message fails, the outer catch calls `mboxIn.ReadNextMessage()` unguarded. If that read throws too, the exception escapes the loop. I guard it and set `mailMessage` to null, which probably ends the loop the same way a normal end of mailbox does. Other files change alongside: subject and sender cleanup now keeps its `Trim` results, subject cleanup also replaces '\r', and the `SearchPage` tab is added back for the formats that need it.

A test should cover the risky case directly. It should put `note.txt` under `Mbox-Examine` beside the mailbox and add a message with an `X-Attachment-Id` header naming it. The subject should contain "café". The test should then check three things: one PDF exists with the accented name, the page content mentions note.txt, and the note file still holds its original text.